On Mono, the serial port class raises its line events (data transmitted, data received, reading timed out) on thread-pool worker threads. Handlers in the program update Windows Forms controls directly, such as labels and the journal grid. Mono's controls are not safe to change from another thread, so updates can fail or corrupt the UI. When an asynchronous write or read is started from the UI thread, its completion event should be raised back on that thread. Callers without a message loop should keep getting the event as they do today.

Right now AsyncWriteLine and AsyncReadLine each queue a delegate with ThreadPool.QueueUserWorkItem. Inside it they do the blocking write or ReadLine, then invoke event_DataTransmitted, event_DataReceived or event_ReadingTimeOut directly. That runs on the pool thread. The form handlers behind these events touch controls, and on Mono that is not safe from a non-UI thread. The class summary says outright that events are raised from the worker thread, so this is the design itself and not a slip.

The fix is to capture SynchronizationContext.Current in each method before queuing, while still on the calling thread. When the I/O ends, the worker posts the event to that context. If the context is null, for example a console caller or a test thread without a message loop, the event runs inline on the worker as it does now. I want Post rather than Send so the worker never blocks waiting on the UI thread. That matters if the UI thread is itself waiting in a loop that pumps messages. I'll put this in one small static helper, Raise, so the three call sites stay short.

The null check on each event field moves inside the posted callback, so it reads the handler list at raise time. Exceptions other than timeout still return silently with no event. Because posting makes events asynchronous to the UI thread, any code that waits for them needs to pump messages. The summary should say so. The journal's handling of Mono's DataGrid handle and empty-table binding is being reworked alongside this, probably because those paths now run on the UI thread. Tests should drive the app from the GUI thread: press Пуск, then check that journal rows and labels update without cross-thread failures. A read timeout should also still reach its handler.